On the resurrection screen, if the video-button animation is cut short by a button click or by the video result, a later call to VideoBtnChange can try to restart a tween that is already dead instead of building a new one. The button animation should start reliably again every time the screen is reused.

VideoBtnChange restarts videoBtnTween when the field is non-null and builds a new tween only when it is null. The comment there says the field is cleared only when the previous tween completes. But in the click handler and in both video-result branches (the one that calls ReturnPlayGame and the one that calls NorMalGameOver), the tween is stopped with Kill(false), which skips OnComplete. So whatever clearing happens there never runs. The field keeps a reference to a killed tween, and the next VideoBtnChange calls Restart on it. That probably does nothing, so the button stays still.

The simplest fix is to set videoBtnTween to null right after each Kill(false), and to update the comment to say that a kill also clears the field. I'm not calling Kill(true) instead, because running OnComplete would trigger NorMalGameOver a second time, which the existing comment warns about. A test should check that after a click or either video outcome, the next VideoBtnChange creates a fresh, running tween.